Characters that are moving stop dead if their GameObject is disabled and re-enabled, unless movement was the last coroutine recorded. They can also overshoot their target on large frames or at high speed. Movement should resume after re-enable, and each step should land exactly on the target rather than past it.

The OnEnable handling restarts only the coroutine named in _lastCoroutineName. When another coroutine was recorded last, re-enabling the object leaves _isUpdate true while no movement coroutine runs, so the character never reaches _vTargetPos. I plan to start "StartMove" on enable when _isUpdate is set and it is not already the recorded coroutine. That avoids starting it twice. Because StopMove only clears _isUpdate and calls PlayAnim, I also need it to stop the "StartMove" coroutine by name, so an instance started this way cannot outlive a stop. I still need to check how StartMove exits its loop.

For the overshoot, the step is currently _speed * Time.deltaTime along the normalized direction, no matter how close the target is. I plan to clamp the step to the remaining distance to _vTargetPos, measured with Vector2.Distance to match the 2D direction. The manager can still adjust or refuse the step. Tests should cover resuming after a disable and enable during movement, and arriving exactly at the target with a large deltaTime.